The field holding the silent-hours policy in the local notification service is called `_day`. The name suggests a date or a day value, not the policy that decides when notifications should be silent. That makes `ToDaytime` misleading to read. The field should have a name that says what it holds, with behaviour unchanged.

The service keeps a `LocalNotificationSilentPolicyDefault` instance in a field named `_day`. `ToDaytime` asks it whether a time falls in the silent window and reads its `dayStartHour`. If the time is not silent, it returns the time unchanged. Otherwise it moves the time to `dayStartHour`: the same date when the hour is before that start, the next day when it is not. Calls like `_day.IsNotificationShouldBeSilent` and `_day.dayStartHour` read as if the object were a day, which hides that it is a policy. I'm renaming the field to `_silentPolicy` and updating its uses in `ToDaytime`.

This is a pure rename of a private field, so no behaviour changes and no external callers are affected. Any other uses of `_day` elsewhere in the class still need checking so the code compiles. Existing tests on `ToDaytime` shifting (before start hour, after it, non-silent times) should keep passing unchanged; no new test is needed.